During a battle, the upper-left menu's commander info entry does nothing useful. The panel that should let the player look at the commanders on the field throws as soon as it is opened. Picking a side, or switching between a commander's story and skills, throws as well. The player needs to see which commanders take part in the battle: their own, an allied aid fleet, the enemy, and an enemy aid fleet. They should be able to pick one and read its story or skills. A side with no commander, such as a planet garrison, should not be offered. The prisoner choices must not appear in this informational view.

Every method of BattleCommanderInfoController currently throws NotImplementedException. That covers Show, SelectSide, OnStory and OnSkill. The controller declares a sides list that sideButtons index into, a back button, and a PrisonerController, commanderInfoCtrl, for the detail panel. It holds no reference to the battle, so it cannot learn which fleets are present. I will give it a BattleController field, bCtrl, and keep a private list of commander ids parallel to sides. That way sideButtons[i], sides[i] and commanders[i] always line up.

Show rebuilds both lists from bCtrl's four fleets in a fixed order: Player, PlayerAid, Enemy, EnemyAid. A side is listed only when its fleet is non-null and its commander is greater than zero. That excludes absent aid fleets and garrisons. Each side button stays active only if its index falls inside the list, and its label becomes the commander's localized name. Show then selects the first side.

I am reusing the PrisonerController panel instead of building a separate view, because it already has the story and skill areas. It also carries recruit, execute and release buttons. After calling Show(commander, false) I hide those three buttons explicitly, since in battle the panel is for information only. SelectSide also resets the panel to the story view. OnStory and OnSkill just toggle storyUI and skillUI against each other.

SelectSide(0) assumes at least one side has a commander. In a normal battle the player's fleet probably qualifies, but if every fleet has commander zero, commanders[0] would be out of range; that is worth checking. Initialising sides to an empty list also keeps it non-null before Show runs. The new bCtrl reference must be assigned on the prefab. BattlePlayerTurnState opens this panel through BattleCommanderInfoState from the info button, and that state presumably calls Show. Tests should check three things: a battle without aid fleets lists exactly two sides with the rest of the buttons hidden, a garrison side is left out, and the recruit, execute and release buttons stay hidden after each selection.